When a user is created or re-enabled, the fire-and-forget background call that marks the user as enabled in Looker can fail. Today nobody ever sees that failure. Such failures should be reported to telemetry so that a lost Looker sync is visible and can be diagnosed.

Both the single-user creation path and the bulk path start Task.Run to call _lookerClient.UpdateLookerUserDisabledAsync with isDisabled false. The task is assigned to a discard and never awaited, so an exception from the Looker client ends up in a faulted task nobody observes. The HTTP response still returns Created, and the Looker user can stay disabled with no trace. I don't want to await the call, because that would tie the API response to Looker's latency and availability, and the detachment is clearly intentional.

Instead I chain a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception, an AggregateException, to _telemetry.TrackException. Successful or cancelled tasks then do nothing extra. The controller needs a _telemetry dependency injected, probably a telemetry client field set in the constructor, and DI registration may need a look. A test should make the Looker client throw and check that TrackException is called, while the endpoint still returns Created.